The plant jobs test follows the database plant through save, open, export, import and the reset of the secondary plant. It does not cover the SCS scanner's import event, which the main window passes on to ModuleCreator. When that event fires, the scanned devices should reach the KeyO plant pane ("plantManager3") as an AddDevices call carrying each device's code and AID. Nothing checks this today, so a break would go unnoticed. I want the database scenario to cover this hand-off too, and the test's name to say that the secondary plant is imported as well as reset.

The database scenario in the run helper creates a new plant and imports the MHZ file through the flow. It records the secondary connector's devices in `scanned`. Then it calls `controller.ResetSecondaryPlant()` and checks that the secondary plant is empty afterwards. The test expects "F411 13|" for that value, so after the import the secondary connector holds one device, code F411 with AID 13. The step after a scan is not covered. In the application, the SCS scanner raises SCSScannerImportDevices with a "devices" parameter, ModuleCreator's `_guiMasterModule_GMCEventRaised` receives it, and the devices should end up in the plant pane. That path is what I want to pin down.

The natural point for this is between the import and the reset, while the secondary connector still holds the imported device. I read those devices with `ListDevice` into a `List<BTDevice>`. That is the same list type the pane receives, so the scenario matches what the scanner would hand over. Running the handler after the reset would only exercise an empty list, which says little.

The handler has to find a pane registered under "plantManager3". That pane lives in the `_componentManager` of the controller's `_guiMasterModule`, and neither is public. So I reach them by reflection. I register a small test pane together with a GUIMasterControlModel built by its non-public constructor, with the key and a null second argument. Whether that null is acceptable for this path still needs a look. The test pane subclasses GUIMasterComponent. It records the method key and each device as "Code AID" in a static field, answers OK, and returns null for both GUI getters. Making the field static lets the test read it without holding the instance. I call the handler on an uninitialized ModuleCreator rather than a constructed one. A constructed ModuleCreator would probably build real windows and modules this test has no use for. I also assume the handler reaches the components through the controller rather than through its own fields, which I still need to confirm.

Some edge cases matter. The expected result joins the handler's return value with the recorded call, so a handler that returns OK without forwarding anything fails the test. So does one that forwards under a different method key, or one that drops the AID. The static `Added` carries over between runs in the same process. This scenario sets it itself, but other tests should not rely on its value.

The test method gets a new name to match the wider scenario. It also asserts "OK AddDevices F411 13" for the new value. The existing assertions stay exactly as they are, including "F411 13|" for the secondary plant. That also shows the scan hand-off does not disturb the reset that follows.